Mouse gestures that users define in the shortcut definition file currently have no effect in the main window. A user who binds a gesture to a command, for example MoveNext bound to Down-then-Right, can hold the right button, draw the stroke over an open card form and release, and nothing happens. The gesture should run the bound command exactly as the matching key would, on whichever child form is active. When a gesture does trigger a command, the right-click should not also open a context menu. Gestures that match nothing should leave right-click behaviour as it is.

Right now commands reach the app only through keys and toolbar buttons. ProcessCmdKey turns keyData into a ShortcutType with ShortcutExecutor.GetShortcutType and then calls Execute. Child MDI forms probably route their own commands through their own ProcessCmdKey overrides. Nothing watches the mouse, so a gesture written in the shortcut file is loaded but nothing acts on it. I need to capture the right-button stroke anywhere inside the main window or its children, turn it into a key through ShortcutExecutor.GetShortcutKey, and send that key to the same place a real keypress would go.

Overriding mouse handlers on each control won't work, because the MDI children, grids and text boxes each get their own mouse messages. So I'm making MainForm an IMessageFilter. I register it at the end of the constructor and remove it in FormClosed, next to the database disposal. The filter looks up the control with Control.FromHandle and skips anything whose TopLevelControl isn't this form, which leaves other top-level windows and dialogs alone. On WM_RBUTTONDOWN (0x204) I reset a MouseGesture field. On WM_MOUSEMOVE (0x200) with MK_RBUTTON set, I add the point, converted to screen coordinates with PointToScreen, since consecutive moves can come from different child controls. The coordinates come from the low and high words of LParam cast to short, so negative values survive while the mouse is captured. On WM_RBUTTONUP (0x205) I resolve the key and reset the gesture.

If the result is Shortcut.None, I return false so the normal right-click and context menu still happen. If it maps to a key, I release capture and then pick a target. That is the active MDI child, or the main form if there is none, and from there I follow ActiveControl down through ContainerControls to the focused control. A real keypress would enter ProcessCmdKey at that control and bubble up through its parents, reaching both the child form's command handling and MainForm's. ProcessCmdKey is protected, so I call it through reflection, which is why System.Reflection gets added. The message I pass is a synthetic WM_KEYDOWN carrying the key code. After that I return true, which swallows the button-up, so no context menu opens.

There are a few edge cases. A plain right-click with no movement should resolve to None and behave as before. The gesture resets on every button-down and button-up, so strokes can't blend into each other. Any message from a control outside this window is ignored.

The test should write a shortcut file that binds MoveNext to AltRightArrow with the gesture B,R. It should reload ShortcutExecutor, open a card form, and feed it button-down, moves going down and then right, and button-up through main.PreFilterMessage. It should assert that the filter returns true on button-up and that the card's CurrentID becomes 2. Afterwards it must restore the original shortcut file and reload it.